The carrier enemy cannot be used. Every member of it throws a not-implemented exception, so any level that spawns a carrier breaks. We need a working carrier. It carries one item: coins, a turbo or a health box. Only that item should show on it. It runs into the scene, past the cart and off again, and it never attacks. It should die from normal shots and from TNT. Whoever kills it gets what it carries. Coins come in the amount set in the enemy settings, and turbos and health boxes come one at a time.

Today every member of this enemy, from Item, ItemCount and ItemPosition to Activate, Run, Die and the autopilot hooks, throws NotImplementedException. Nothing that spawns or rewards a carrier can run. The Enemy base class already provides most of the machinery: PlayAnimation, AnimationWillFinishIn, GoToPos, SetProgress, strategyLevel, animationPlaying, IsAlive, the sound clip arrays and DeactivateAttackSign. The armadillo enemy, which I am filling in at the same time, shows how these pieces fit together. So the work is to write the carrier's own behaviour on top of that base, not to invent new plumbing.

For the carried item I add a transform the drop position can be read from, plus one renderer per CarriyingItem value. Activate(item) stores the item and enables only the renderer whose index equals (int)item. This depends on the renderer array being laid out in the enum's order, so the prefab has to match. Activate also reads the carrier's EnemyInfo from ItemsInfo by EnemyType.Carrier to set damageAmount and the armor resistances, then calls the base Activate(). I clone the resistances array rather than assign it, because pooled enemies would otherwise share and mutate the info's array. ItemCount returns EnemySettings.Instance.CarrierEnemyCoins for coins and 1 for anything else. The game controller's bubble code probably uses ItemCount and ItemPosition to pay out the drop, and I still need to check how the kill path calls it.

Movement stays simple because the carrier never attacks. OnEnable just starts Run, which plays the run animation at ProgressK if the enemy is alive. UpdateEnemy and GotHeavyShot do nothing. When the autopilot reaches a destination, strategy level 0 sends it to 0.6 over 4 seconds. Any later level sends it to -3.5 over 10 seconds, so it falls behind and leaves the view. I considered a StayInPosition step like the armadillo's, but a carrier that lingers would defeat its purpose. SetProgressAnimationSpeed ignores k at or below zero, so a stopped enemy does not freeze or reverse the run clip, and otherwise sets the "run" speed on every Animation component.

Dying is the case that needs care. Die returns early if animationPlaying is set. It then sets that flag, clears the attack sign, plays a random death clip, plays the GotKilled animation with AnimationWillFinishIn, sets progress to 0.5 and marks the enemy not alive. Running never sets animationPlaying, so the guard only stops a second Die from restarting the death while the first one is still playing. Death by TNT has no separate animation here, so GotKilledByTNT simply calls Die. CurrentAnimationFinished clears the flag and sets progress to 0. Whether that progress value finishes the enemy's removal in the base class still needs a look. IsBoss is false.

A test should check the following. ItemCount is the settings value for coins and 1 for a turbo or health box. After Activate, exactly one item renderer is enabled, the one matching the item. Changing the carrier's armor resistances leaves the EnemyInfo's array untouched. A second Die during the death animation changes nothing. The autopilot targets differ between strategy level 0 and higher levels.